The card code is full of bare magic numbers for card types and buffer IDs. Hand cards compare the type against 11, 21 and 31. Use is blocked by checking controller buffer 42 with values 1, 2 and 3. Other card classes check buffer IDs such as 4, 5, 31, 35 and 36. Nobody can tell what these numbers mean without reading the comments, and it is easy to mistype one. I want these checks to use the project's named card-type and action/buffer constants, so the intent reads directly. Behaviour must stay exactly the same.

Right now `CardHand` decides what a card is from its raw type. `(int)cardData.Type <= 11` means a summonable creature, which enables `sprite_kuang_info` and goes through the summon path in `OnClick`. `== 21` is magic and `== 31` is trap. Each path then asks `CurController.ExistsBuffer(42, 000001/2/3)` whether that kind of use is blocked. The leading-zero literals make them look like IDs from a data table, which hides what they mean. The same numbers are repeated in `CardCemetery`, `CardRewardWnd`, `CardCombat`, `BufferIcon` and `Card`, so I'm doing them all together. A partial rename would leave the code inconsistent.

I'll compare against `Global.CardMonsterType`, `Global.CardMagicType` and `Global.CardTrapType`. For buffers I'll use `ActionID.CantUseBuffer` with `CantUseType.Summon/Magic/Trap`, and in `CardCombat` `Def`/`Attack`. I could just add local constants in `CardHand`, but the other classes need the same values, so shared names are better. `ExistsBuffer` takes ints, so the enum values need `(int)` casts. In `CardHand` I'm dropping the existing `(int)` cast on `cardData.Type`. I still need to confirm that `Type`'s type compares directly with the `Global` constants. I also need to confirm each named constant equals the literal it replaces: 11, 21, 31 for the types, 42 for `CantUseBuffer`, and 1/2/3/5/6 for the `CantUseType` members. If any is off, summon, magic or trap gating changes without anyone noticing.

The operators must stay the same. Monsters use `<=`, not `==`, because several types up to 11 are monsters. `CardRewardWnd` uses `<=` magic, which covers types above 11 up to 21 but not trap type 31, so it keeps `<=`. A test should check that a type-11 card is treated as a monster, a type-21 card as magic, and a type-31 card as a trap. It should also check that each blocking buffer value still blocks only its own action.